The slug uniqueness checks in SlugProvider no longer work reliably with our document query layer. The call that asks whether any in-scope document already uses a candidate slug needs fixing. Slug generation must still detect collisions exactly as before, in both the scoped and unscoped paths.

Both uniqueness lambdas build a query over the in-scope documents. The second one starts from WithoutScoping() plus the scope expression. Each then calls AnyAsync with the predicate x => x.Slug == value and the cancellation token. The trouble is probably that predicate-taking overload. It either resolves ambiguously among the async LINQ extensions now available, or the store's query provider does not translate it well. The explicit IId<UserId> cast needed elsewhere suggests member resolution has become touchy across the codebase.

I could fully qualify the extension method. Instead I will put the predicate into a Where and call the parameterless AnyAsync(ct). That shape is the simplest for the provider to translate, it avoids choosing between overloads, and the meaning does not change: a candidate counts as taken only if an in-scope document has exactly that slug. Both call sites need the same edit. Other predicate AnyAsync calls in the project still need a look.

Tests should pin down three things. A taken slug is reported as a collision. A matching slug outside the scope does not count. Only an exact match counts, so a near match is not a collision.